Beacon detection does not start again if it is first started with no UUIDs and later restarted with UUIDs. After such an empty start, adverts from a listed beacon never produce "beacon region entered". The nearest beacon should also be reported once per ranging cycle, as the beacon with the strongest signal, and not reported again while it stays the same.

Before building the new list, the restart path calls StopMonitoringRegions, but it leaves Regions as it is. CreateRegions clears Regions itself, so when the UUID list is empty and no regions are created, stale entries probably stay behind and upset the next start. I would rather clear Regions right after stopping monitoring than rely on CreateRegions to do it. That way every restart, empty or not, begins from a clean list. The new test pins this down: start with a UUID, start with nothing, start with the UUID again, then send an advert. It must report "beacon region entered".

For the nearest beacon, the old test sent a single advert and only checked that a "nearest" line for that beacon appeared. I want it stricter. Two beacons share major 1: minor 11 at -55 and minor 10 at -80. After waiting 1100 ms there must be exactly one "nearest beacon" line, naming minor 11. Sending the same beacon again must add no further line. The test must also still confirm that the region is left after 10001 ms.